When an sbt project resolves cleanly, the scanner reports its dependencies as partial. When resolution is only partial, it reports them as full. Both the older result-object path and the newer dependency-resolution-service path have this problem. A build.sbt that resolves completely from a local repository should report FullResults, and a partial tree should report PartialResults. Consumers use this status to decide how far to trust the dependency list, so an inverted status is misleading. The comments also name the wrong status for the case where sbt is not installed, and they should be corrected.

Both resolution paths in this class call GenerateDependencyTree and destructure its result into the rows and a boolean named success. They then map that boolean to a status: true gives FullResults and false gives PartialResults. As I understand it, the boolean that GenerateDependencyTree returns says whether the tree is partial, not whether it succeeded. Every caller reading it as success therefore flips the status. The rows themselves are passed correctly to TextTreeDependencyResolver and TextTreeDependencyResolverV2, so only the status is wrong. I still want to re-read the return statement of GenerateDependencyTree before committing to this.

I could invert the boolean at its source so that "success" becomes accurate. That would change the meaning of the method's return, and any other callers would need checking. The smaller and clearer fix is to rename the local to isPartialResult in both places and swap the ternary branches. Then the name says what the value means, and PartialResults sits on the true branch. I keep the two paths in step so the V1 and V2 results agree.

The comments are also stale. They say the not-installed case keeps NoDependenciesEntityFound. The V2 path plainly seeds FailedToResolve before resolution runs, and the early return in V1 hands back the result as it was initialised. I'll reword both comments to FailedToResolve, after checking that the V1 initializer matches. Exceptions are not affected: PackageManagerException still goes to the catch and becomes a failure with a message.

A test should build a small local Maven-style repository and a build.sbt that depends on it. It should assert the resolved dependencies, including transitive and test-scope entries, and that the status is FullResults. A second build.sbt that fails to compile should yield FailedToResolve with the "Failed to compile sbt" message. That end-to-end test also depends on the plugin line being appended on its own line, and on the user profile path being correct off Windows. I'll fix those in the same pass, and the test should check that the project's plugins.sbt is left as it was.